The tool-file abstraction that plugins hand back for directory listings, downloads and deletions is typed as IMimeLin. The name is unclear and says nothing about what the object is: a file or directory entry on a connected tool. Every plugin, the shared plugin base and the tool service interface use it. The type should carry a name that says it is a file on a tool, and every public and protected member that lists, downloads or deletes tool files should use that name. Call behaviour stays as it is. This matters because plugin authors implement these signatures directly.

Today the plugin here overrides GetDirectoryContents, GetDirectories and OnDeleteFiles from the ThermalImaging plugin base, and each uses IMimeLin. GetDirectoryContents looks up the media device wrapper whose SerialNumber matches the tool's. It defaults a null path to "User Data\\Storage" and passes "*.as2" as the filter. GetDirectories uses the same filter but hands the path on unchanged. If no wrapper matches, both return an empty list. OnDeleteFiles forwards the list and the progress callback to the wrapper's DeleteFiles. The type name is the only problem. The behaviour is fine, so I want to keep it exactly as it is.

I'm renaming the type rather than adding an alias or a second overload. An override has to match the base virtual signature, and the service interface declares GetDirectoryContents, GetDirectories, DownloadFiles and DeleteFiles. Keeping two names alive would mean duplicate overloads across every plugin. So the base class, the interface, this plugin and the FlashAir plugin all switch together, and so do their doc comments and the empty-list fallbacks. In FlashAir the private helpers such as CreateMimeLin and the local variables named mimeLins keep their names. Renaming those is cosmetic, and so is renaming the DownloadFiles parameter called mimeLins. I'll leave them so the change stays limited to the type. The wrapper's GetDirectoryContents, GetDirectories and DeleteFiles, and anything else still using IMimeLin, need a look so the return types line up. Other plugins and view models that aren't part of this file need the same check.

Nothing about null handling changes. The base still returns null from GetDirectoryContents and GetDirectories, while this plugin returns an empty list. One edge case stays: OnDeleteFiles calls the wrapper without a null check. Mainly, the build proves the rename. A test for this plugin should pin down three things: an unknown serial number gives an empty sequence, a null path becomes "User Data\\Storage", and DeleteFiles reaches the matching wrapper with the same list.